If a script hides the shown image and then shows an image again before the fade-out finishes, the new image never appears. The show request is ignored while the group is still active, and when the old fade finishes the group is switched off. Showing an image during a fade-out should bring it back to full visibility and keep it visible, with the usual open sound.

Right now ShowImage returns early whenever showImageGroup's GameObject is active. That is meant to stop a second show from restarting the fade or replaying the open sound. But during HideImage the group stays active until the close tween is awaited, so a ShowImage that arrives mid-fade does nothing. HideImage then deactivates the group anyway. The image is lost even though the caller has already swapped the sprite or prefab.

The fix is to track whether a hide is in progress. HideImage sets the flag once it knows the group is active. ShowImage still returns early when the group is active and no hide is running. Otherwise it clears the flag and goes down its normal path: kill showImageTween, activate the group, fade in. That kill also stops the hide's tween. The awaited hide then has to deactivate only if the flag is still set, because a ShowImage that cleared it owns the group now. I'd rather use the flag than compare alpha or tween state, since alpha is mid-value during both fades and that would be fragile. I should still check how awaiting a killed tween resolves, so the hide continuation runs and sees the cleared flag. A test should run show, hide, a few frames, then show again. After waiting it should assert that the group is active and its alpha is 1.